The father dialogue panel that opens at the start of a floor's quest stays empty today. It should show the line tied to the current quest's start dialogue: the speaker's name, and the text typed out a character at a time, with a way to show the full sentence after a time limit. Once the whole line is out, a click prompt should appear. The panel must not be closable in its first second, so the player doesn't dismiss it by accident.

At the moment FatherUI_UICtrl only has its close path, which removes the view through UI_manager. Nothing fills the panel when it opens. I override OnInit. There I take the first quest of the current map, so ConfigMgr's GetQuest on questlst[0].id, and read its startYY. I look that up in the _babayy table by id and get the cnText language key and the npcImg value. The name text comes from npcImg. The text to type comes from GetLanguage. Then I clear the talk text, hide Img_OnClick, set IsShow, subscribe to "UIEvent_HideTeachingRocker" and start the CanClose coroutine. The one-second close gate and the listener's removal are probably handled in those members, and I still need to check that. OnInit indexes questlst[0] with no guard. ConfigMgr's OnProgress now seeds the first quest for a floor that has none, but a floor whose quests are all finished may still break this, so that needs checking.

For the typing I use Update rather than a coroutine. Update adds one character every Interval, and overTime counts down. Once overTime runs out, CurrIndex jumps straight to TargetStr.Length, so the whole line shows at once. When the full length is reached, IsShow clears and the click prompt appears. An empty string does not finish on the first tick: once Interval passes with overTime still above zero, CurrIndex becomes 1 and Substring(0, 1) throws. A test should check the name and the final text, that the click prompt stays hidden until typing ends, and that overTime running out forces the whole line to show.